The DalbeTra API has reorganised its GUI helpers. The styling call and the data-binding helper are no longer reached through the old `Gui` sub-namespace: `ApplyDalbeTraStyle` and `Bind` now sit at new locations. The progress transfer control, like the other transfer controls, still calls them through the old paths. Those references no longer point at the current API, so the project does not build against it.

The control should keep its styling and keep all of its label bindings exactly as they are today, reached through the current API. The other transfer controls need the same update so the whole plugin compiles again.

The `ProgressTransferControl` constructor runs `InitializeComponent`. It then styles `MainTCT` with `DalbeTra.Api.Gui.Style.ApplyDalbeTraStyle(MainTCT, False)`. After that it seeds a run of labels from `_Transfer` and binds each one through `DalbeTra.Api.Gui.Utils.Bind`. The bound labels cover the conditional property, timeliner field, actual start and finish, complete property, reference value, progress property and divisor, weight and no-match weight, and the duration fields. Every binding uses `DataSourceUpdateMode.OnPropertyChanged` and `ControlUpdateMode.OnPropertyChanged`. The comment already says each label gets the stored value before binding, so it shows that value from the first paint.

The API no longer groups these helpers under `Api.Gui`. Styling is now `DalbeTra.Api.Style`, and the binding helper is `DalbeTra.Api.GuiUtils`. So this file's calls have to follow. The behaviour I want is unchanged: same controls, same property names, same update modes, same seeding order. Only the qualified names change.

This file spells its API calls fully qualified. I could instead add an `Imports DalbeTra.Api` and shorten the calls to `GuiUtils.Bind` and `Style.ApplyDalbeTraStyle`, as the sibling controls do. I'd rather keep this file's existing style and just swap the prefixes.

There is one hazard with the short form. In the sibling controls, `ViewToSetsControl` and `ViewToPropertiesControl` called a bare `Style.ApplyDalbeTraStyle`. `GenericTransferControl` used `Api.Gui.Style`. I'm qualifying those style calls to `DalbeTra.Api.Style` as well. A bare `Style` probably risks binding to some other `Style` in scope, so full qualification removes the ambiguity. The bare `Utils.Bind` calls in those files become `GuiUtils.Bind`. `GenericTransferControl` still uses `Utilities.TimelinerFields`, which is separate and stays as it is.

Beyond the files I'm touching, any other control that still names `Api.Gui.Style` or `Api.Gui.Utils` needs a look. A project-wide search for `Gui.Utils`, `Gui.Style` and bare `Utils.Bind` should catch the rest. The compiler will flag anything I miss, but the search tells me the scope up front.

The date comment after the last binding describes a day, abbreviated-month, four-digit-year display with two-way binding. That code needs checking for the same old references before I call this file done.

For verification, a successful build is the first check. Beyond that, a test should construct `ProgressTransferControl` with a transfer object and check three things. Each label's `Text` should equal the corresponding `_Transfer` property right after construction. Changing a property on `_Transfer` should update the label. Changing the label's `Text` should write back to the transfer. Together these show the binding helper at its new location keeps the same two-way semantics. It is also worth confirming `MainTCT` still receives the DalbeTra styling, for example that its appearance properties differ from the defaults after construction.